When the online connection drops a second time during matchmaking, the wifi notice gives up and returns the player to the menu with an error too early. It should allow a full minute from the latest drop, but a second drop shortly after the first is cut short, because the minute is still counted from the first drop. This kicks players out of matches they could still have rejoined. Each drop should get its own full 60-second wait, and a test should cover a second drop.

When the wifi notice is shown, DialogBox activates the wifi object and starts the ShowDisconnect coroutine. That coroutine gives up and returns to the menu if the notice is still up after 60 seconds. Nothing stops an earlier run of it. So after one drop and a reconnect, the first coroutine is probably still waiting. When a second drop happens about 30 seconds later, the first coroutine's timer fires about 30 seconds into the second notice. The fix is to call StopAllCoroutines before starting ShowDisconnect, so only the newest wait counts. I still need to check whether DialogBox runs any other coroutines that this would also stop. If it does, keeping a handle to the ShowDisconnect coroutine and stopping only that one would be the narrower choice.

For the test I extend the existing reconnect scenario in OnlineTests. The test records Time.time when the first dialog appears. While waiting for the relay's Accepted count, I use SpinWait instead of game.RunUntil, because socket waits run no frames and the game's clock barely moves during them. That way, "shown" stays close to the actual drop. The relay also needs a Refuse flag that closes new connections at once, so the dialog stays up during the second drop. The test then runs 30 seconds, refuses connections, drops again, and runs until 61 seconds past the first showing.

At that point, both WifiDialog and MatchMaking must still exist. With the old behaviour the first timer would have fired by then. After that, the test allows connections again, waits for a third accept, and expects the dialog to close before play continues.